When a social reaction block in the HTML body carries its own author-set id, updating the reactions with the server's versions fails for the whole body. Each block should be matched by the id it actually carries, so bodies that mix author-set and generated ids update correctly.

UpdateSocialReactions walks parseHtmlResult.SocialReactions in order. For each entry it builds an id attribute string from HtmlBodyDataObject.SocialReactionIdNameConstantPart plus socialReactionCounter, then requires both the stored value and SocialReactionsReceived at that position to contain it. A block that kept its own id never contains the generated string, so the check fails and the whole update aborts. Each entry's key is already either the block's own id or the generated id for its position, so building the match string from sr.Key makes the check follow what the block really holds.

I considered skipping author-id blocks or regenerating their ids. Both would drop content or change the author's markup, so using the key is the smaller and more faithful change. Position still pairs stored and received blocks, and the count check stays. The doc comment should now say the received block carries the stored block's id. A test should feed a body with one author-id block and one generated-id block and check that both get replaced.